Two places that build the signed clinical XML each carry their own inline copy of the pattern that turns escaped content and reference tags back into elements before the document is loaded. If someone edits one copy and not the other, the two paths quietly disagree about which markup becomes real elements. We want that pattern defined once, shared by both places, and explained where it lives. In the same method, the Italian number-formatting culture is looked up again for every amount field, which is noisy. Output must stay exactly the same.

At the moment this method reads five amounts from the ini input: Ticket, QuotaFissa, Franchigia, GalDirChiamAltro and Reddito. Each one swaps dots for commas, parses with CultureInfo.GetCultureInfo("it-IT"), formats as "0.00" and swaps the comma back to a dot. The culture lookup is written out five times. Further down, the serialized XML passes through Regex.Replace with the literal "&lt;(/?(?:content|reference)\\b[^&]*)&gt;" and the replacement "<$1>", then has independentInd rewritten before LoadXml. The other builder in the project carries exactly the same literal in its own LoadXml call.

Neither of these is a bug yet. The risk is the duplicated regex. It decides which escaped markup inside text fields becomes real elements, and the [^&]* part decides where a tag is allowed to end. If one copy gains a new tag name or a different attribute rule and the other does not, the two documents drift apart without any warning. So I want one named constant that says what the pattern is for, next to the other string constants such as STR_OP_ESE_CORRETTAMENTE, and both call sites should use it.

I am choosing a const string over a shared helper that does the whole replace-and-load step. The two call sites still differ in their variable names and in what follows the load, and the independentInd rewrite is chained after the regex in both places. Pulling all of that into a method would reach further than this cleanup needs. Only the pattern itself has to be shared. The constant is private, so this file can use it only if it belongs to the same class, probably a partial class. I still need to check that before relying on it. If it is not the same class, the access level has to be widened.

For the amounts, I will hoist the culture into a single local, italiano, and use it in all five parses. GetCultureInfo returns a cached read-only culture, so this changes nothing at runtime. It just makes the lines shorter and makes it obvious that all five fields share one culture. The comments above them still hold: "12.5" becomes "12.50", "0" becomes "0.00", text that is not a number still throws before the try block, and Reddito is still compared later in its formatted form.

A test should pin the output down byte for byte against the current behaviour. For the amounts, "12.5" should give "12.50" and a missing key should give "0.00". For the XML, escaped content and reference tags, including closing tags and tags with attributes, should become elements. A literal "<" or ">" in ordinary input text must stay text, and a name such as "contentX" must not match, because of the \b. Both builders should be run over the same input to confirm they treat embedded tags identically.